The line-simplification helpers used by the layout improver have names that say something other than what they do. One sounds like a loop check but actually deletes a hanging chain of traces. Another says "near" but returns the endpoint away from a given point. Readers of TryToRemoveHangingTraces and GetAngleBetweenLines are misled. The helpers should be named for what they do, with no change in behaviour.

ChainLoopsBack loops on FindSimplifiableLine and deletes each simplifiable trace. It returns false when a pass finds nothing and true once the start line itself is deleted. Nothing in it tests whether a chain loops back, so I am renaming it RemoveHangingChain, which matches TryToRemoveHangingTraces. SelectEndpointNear returns line.position unless position lies within EPSILON_DIST of point_b, and in that case returns line.endd. In other words it picks the end away from point_b, which is what GetAngleBetweenLines needs for the outer triangle vertices. SelectFarEndpoint says that. I am not merging it with SelectOppositeEnd, because that one uses exact equality and no tolerance. Its doc comment refers to the old name, so the comment needs updating too.

While I'm in these helpers I am also dropping the needless local aliases of @this (x, improver) in favour of @this directly. FindSimplifiableLine's result local gets a clearer name. None of this changes the logic. Any other callers of the old names probably exist elsewhere in the project and still need a look. A test should pin the current behaviour. When position lies within EPSILON_DIST of point_b, the function returns endd, and otherwise it returns position. The removal call returns true only after the start line has been deleted.